When the SQLite save settings are filled in from a named connection string, the table drop-down is queried with a connection string rebuilt from the file box. Parts of the stored string that the box does not show never reach that query, so the table list can be empty or wrong. The table list should be read with the full named connection string until the user edits the path, and with the typed path once they do. The browse dialog should also release its resources when it closes.

The table list is filled by opening a `SqliteConnection` on `ConnectionString`, which is the value rebuilt from the text box. When the UI gets its value, the setter strips two substrings from the incoming string, splits the rest into key/value pairs, and writes the path into `tbxConnectionString`. Anything the box does not carry is lost to the table query. The class already keeps `_connectionStringName`, but the table query never uses it. So when the settings come from a named entry, the drop-down is built from a reduced string and not from what the layer will really use.

My fix is to open the connection with `_layerLoader.Layer.LookupConnectionString(_connectionStringName)` when a name is set, and otherwise fall back to `ConnectionString` as it does today. That only holds while the box still matches the named entry. Once the user types a new path or picks one with the browse button, the name must be cleared so the typed value wins. `tbxConnectionString_TextChanged` is the natural place to clear it. But the setter writes into that same box while it parses, which fires the handler. Without a guard, loading a named string would clear its own name right away.

I'm adding a `_settingConnectionString` flag. It is set before the parse loop and cleared after it, and the handler skips clearing the name while it is set. I considered comparing the box text against the parsed value to tell user edits from programmatic ones, but that gets fragile with the stripping and splitting. A flag around the parse loop in the setter is simpler. The handler still pushes `ConnectionString` to `_layerLoader.UISaveConnectionString` on every edit, and I'm not changing that. I should also check wherever `_connectionStringName` gets assigned, probably elsewhere in this class, to confirm the name is set after or independently of the parse, so the order still works.

Separately, `btnBrowseConnectionString_Click` creates a `SaveFileDialog` and never disposes it. I'll wrap it in a `using` block with the same title, file name, filter and OK handling. Setting the text from the dialog goes through the handler with the flag off, so a browsed file correctly drops the name.

A test should pin down three things. After loading a named connection string, the table query uses the looked-up string. After typing in the box or picking a file via browse, the query uses the rebuilt `ConnectionString`. Assigning `ConnectionString` from code does not by itself clear the name.